The test class for the Today pick flow has a test, around the hour change, that copies the first half of the shared "pick the first recommended player" helper inline. It does this because it has to act between selecting a player and confirming the choice. I want that selection step reusable on its own, so the sequence lives in one place and doesn't drift.

Right now PickFirstRecommended does everything in one go. It calls OnClickSelect on TodayCell(), waits for Today1PickRecommndUI to show, taps "toggle", calls OnSelect on Today1PickPlayerSearchItemUI, then clicks OnClickChoice and waits until today1pickState.today_select equals the cell's state. The later test needs to call SetHour(game, 19) before the choice is confirmed. So it can't use the helper and repeats the first four steps by hand. Any change to how a player gets selected would then have to be made in two places.

I'll split the helper. A new SelectFirstRecommended does the open, show, toggle and select steps and stops there. PickFirstRecommended keeps its name and calls it, then confirms and asserts as before, so its existing callers behave the same. The inline copy in the hour test becomes a call to SelectFirstRecommended, and its own OnClickChoice after the hour change stays as it is. I'm not adding a boolean parameter to PickFirstRecommended to skip the confirm. Two small, clearly named steps read better in tests. No new assertions are needed, because the test's existing checks still pin down what happens when the choice is made at hour 19.